Two UI tests stop before the server's answer. The jail test checks that a captured dragon's release prompt asks to release it, not execute it. It never confirms the prompt, so we don't know that release sends the right request for the right dragon or that the dragon then leaves the jail. The throne title test dismisses a lord's title but never gives the title back. The tests should follow each action through to its visible result. Any test that changes served data should restore it afterwards, so later tests start from the same state.

Today JailsReleaseButtonAsksToReleaseTheDragon opens the captured dragon, reads the PromptInfo text, and asserts it offers release and nothing containing "Execut". Then it closes PromptInfo and Jail. ManorAwardTitleGivesOneTitleALordAndDismissesIt ends after the dismissal: the duke row shows entitle_status again, dismiss_status is hidden, and the honor name reads "Duke". Neither test confirms the step the screen leads to, so a broken dragon_release or throne_dub_title path would pass unnoticed.

For the jail, I fire the prompt's right button through MsgManager.Broadcast inside m_game.Requests("dragon_release", …). I assert exactly one request with key0 "7007", then wait until JailModel.GetJailBriefList() is empty. Releasing changes the served svr_city_list. So I take that table at the very start, before the try, and in finally I PutBack the original and wait for the jail list to return to one entry. The next test that opens the jail then finds the dragon again. I use the same snapshot-and-PutBack approach in the hero tests; the forge scrolls tests PutBack at the end of the test body rather than in finally. It is simpler than having each test rebuild its own fixtures, and restoring in finally holds even when an assertion fails partway.

For the title, after the dismissal I click entitle_btn on the duke row with UICamera.Click rather than broadcasting. That exercises the real button. I wait until throne_dub_title was asked, then for the row to switch to dismiss_status, and check player_name_desc reads "Aldric". The existing finally block in that test probably already restores the throne state, but that still needs a look so the re-dub doesn't leak into other tests. Each wait uses RunUntil with a 10-second bound, so a server that never answers fails the test instead of hanging it.